When entering an invoice line, the rate field often stays empty or keeps an old value. This happens when no date-wise rate covers the invoice date and the lookup should fall back to the party-wise rate, the party's rate column, or the product's sale rate. The fallback lookups seem to fail silently. Separately, the case count in column 24 of the grid always shows total units instead of units divided by the product's QtyCase. Both give wrong figures on invoices. I want the rate fallbacks to run reliably and the case count to reflect the product's case size.

The rate lookup runs a chain of queries on the shared GeneralClass.con. It tries the date-wise rate first. If that reader has no rows, it tries mPartyWiseRate, then the party's ProdWr column, then SaleRate from V_ProMas. None of the OleDbDataReader objects (DrRate, Dr1, Dr2, Dr4, Dr5) is ever closed. An OleDb connection does not accept a new command while a reader is still open on it, so once Dr1 comes back empty and the code tries to execute the party-wise query, that call probably throws. The outer catch swallows the error, as the existing comment already says. The fallbacks therefore never run, and txtRate keeps whatever it had. The earlier DrRate readers have the same problem and leave the connection busy for the next lookup too.

I am closing each reader explicitly once it has been consumed. For Dr1, Dr2 and Dr4 that means closing in both branches of the HasRows check. The else branch opens the next reader, so the close has to come before that new command executes. Closing once after the whole if/else would be too late. Wrapping everything in using blocks would be tidier, but with this nesting it would mean restructuring the whole chain. Explicit Close calls keep the control flow exactly as it is, and the fix stays easy to review.

The case count has a separate cause. QtyC is initialised to "1", and the result of GeneralClass.FindCode for QtyCase is thrown away. The division therefore always uses 1, and cell 24 gets the total of cells 7 and 8. The fix is to assign the FindCode result to QtyC, and to correct the comment so it says the count is units divided by QtyCase. The equivalent code elsewhere that computes cofCase has the same mistake and gets the same correction, so both screens agree. One thing still needs a look: what FindCode returns when a product has no QtyCase or a zero value. Convert.ToDecimal on an empty string, or a division by zero, would now be reached where before the divisor was always 1.

Tests should cover a product with a QtyCase greater than 1. For example, a QtyCase of 12 with 24 units in cells 7 and 8 should put 2 in cell 24. Convert.ToInt32 rounds the decimal quotient, so that rounding is worth pinning down too. For rates, a test should use an invoice date outside every date-wise range where a party-wise rate exists, and check that txtRate shows it. It should also check that each later fallback is reached when the earlier lookups are empty, including on repeated lookups against the same connection.